The HUD cannot follow a target's health. Damage and repair change a FireableObjects' health quietly, so a health bar or marker only notices by polling every frame. The new in-battle HUD needs to be told when a target's health changes, both as the new value and as its share of the maximum, so bars and readouts update right when a hit or repair lands.

Today Repair and AddDamage both write straight to the _health field. Repair clamps the sum to _healthMax, and AddDamage clamps the difference at zero after the Invincible check, then sends OnFireableDeath when the result is zero or less. Nothing outside the component learns of the change. I want one place where health is set that also raises notifications. So I will put a health property over _health and fire two callbacks from its setter: onHealthRateChanged, which gets GetHealthProc(false) as the share of the maximum, and onHpChanged, which gets the raw value. Firing from inside Repair and AddDamage would mean two copies of the same code, and any later writer would have to remember to copy it too. The property keeps the field public and serialized, so inspector values and any existing direct reads still work. Direct writes to _health would skip the callbacks, though, so other writers in the project still need a look.

The setter fires even when the value does not change, for example when repairing at full health. That is acceptable. Both callbacks are null-checked, so nothing happens when no one is listening. An invincible target returns before health is set and fires nothing. The death message is still sent after the callbacks, so listeners see zero first. A test should damage a target and check that both callbacks got the new health and the matching share. It should also check that repair is capped at the maximum.